The backup service misbehaves in a few edge cases. When every application's next backup is more than about 24.8 days away, the timer interval overflows and a backup seems to start almost at once instead of waiting. Stopping the service while a backup runs does not wait for that backup to finish. When the settings file is locked or partly written, it is read as an empty model, so later writes can erase the stored applications, and the backup run that hits it records no error. I want these cases handled correctly and covered by a test.

In buildTimer, the time until the next backup is cast straight to int milliseconds. Thirty days is far past int.MaxValue, and the cast probably wraps to a negative number. The existing "overdue" rule then turns that into 15000, so a far-off backup starts 15 seconds after start-up. I want to clamp to int.MaxValue before the cast. The timer then fires after about 24.8 days and runs the backup at that point, and an overdue backup still maps to 15 seconds. The same code throws if no application has both a next date and an active backup type, because it reads nextAppItem.LicenseNumber. That case should stop the service the way the neighbouring one does.

OnStop's loop sets close = false when the timer exists but is disabled, and then breaks anyway. It never waits, even though a disabled timer is exactly how OnElapsed marks a running backup. Dropping that break lets the loop keep polling until OnElapsed clears the timer or the timeout runs out.

LocalDatabase.Get swallows every exception and returns an empty model. A caller that then saves writes that empty model over the real data. I'd only treat FileNotFoundException as "empty" and let other errors propagate. That change moves risk into OnElapsed, where DatabaseManagerHelper and NotificationHubHelper are built before the try and both read the settings. They have to be created inside the try so that the catch handles the failure, which is probably where the last error gets recorded. The catch path also needs a look to confirm it copes with those helpers still being null.

The test sets every application's next backup 30 days ahead, starts the service, and expects an interval of int.MaxValue. It then stops the timer, clears it after three seconds, and checks that OnStop takes between 3 and 10 seconds. Last, it writes truncated JSON to the settings file and checks that OnElapsed records a last error.